Typed literals such as INT#12, LINT#5, SINT#200 or WORD#16#1FFFF are not checked against their own types. SINT#200 and WORD#16#1FFFF should both be reported as CONST_OUT_OF_RANGE on their lines, and an ill-formed typed literal like T#5x should be reported the same way. Valid typed literals such as LINT#5 should pass without error. Plain untyped literals (3, 'abc') should keep taking their type from how they are used, not be forced to one type up front. Today typed constants are silently accepted or mistyped, so range errors reach the user late or never.

ConstantElementaryBase currently treats every elementary literal the same way. It asks ParserTypeSystem.GetConstantType for the type tied to the node's syntax kind (constNode.SI) and hands that type to the enclosing expression. It then range-checks the value. If that lookup yields the undefined type, it reports STRUCTURAL_ERROR. This causes two problems. First, an untyped literal like 3 gets pinned to its syntax kind's type instead of being typed by its context. Second, kinds that name no concrete type, like TRUE or LINT#5, fall straight into the structural error even though the constant's symbol carries the right type.

So in the check I return early with success when constNode.IsSpecifiedConst is false, which leaves untyped literals to their use site. In TryTypeConstant, when the syntax-kind lookup is undefined and constNode.Symbol exists, I fall back to LegacyIdentInfoTypeTranslator.TranslateType on the symbol. Only if that also gives nothing do I raise the structural error. I prefer reusing the symbol's own type information over adding more syntax-kind entries, because the symbol already records what the literal's prefix declared. The range check then runs against the right type. Whether the prefix handling itself lives elsewhere still needs a look, since other files change too. I update the class and method doc comments to state the new rules.

The test should check a mix of cases. The valid line with INT#12 + 3, a string, and LINT#5 must produce no errors. SINT#200, WORD#16#1FFFF and T#5x should each yield exactly CONST_OUT_OF_RANGE on lines 4, 5 and 6, and nothing else starting with CONST.